In playerchangeway, the reference to the Playeritemeffect component is held in a field called pla, and the per-frame lock checks are called key1 and key2. These names say nothing about their purpose, which makes the door and item logic hard to follow. The names should describe what they hold and do, and the tests should use the same wording.

In playerchangeway, the Playeritemeffect from the same GameObject is cached in a private field called pla. The door branches read hasCrowbar, card101 and card302 through that field. Update calls key1 and key2, and going by the comment about lockdoor, these are where the lock state gets recomputed every frame. I am renaming the field to playeritem and the two methods to checklockdoor and checklockdoor2, and updating the lockdoor comment so it refers to the new method name. The renames do not change any behaviour. Because the field is private, no other class can depend on the old name. The method bodies still need a look, and I also need to search the rest of the project for any other callers of key1 or key2.

In the test file, the local variable pla only holds the result of GetComponent<Playeritemeffect>. I am renaming it to playeritem so the test matches the component code. The existing assertions stay as they are. They set hasKey1 and card101 and then check the player's X position after pressing W, and they should keep passing. That confirms the renames changed nothing.